The lamp test reads the visibility meter by reaching into the in-game HUD's VisibilityMeter component and comparing its sprites directly. It should instead check the meter level as the host's `!look` output reports it, the same way other tests now read sounds and HUD elements. The test then checks what the player would actually see, not the UI's internal fields.

Today TheLampLightsThePlayerOnTheMeterUntilHeSwitchesItOff gets `GameManager.UIManager.inGameHUD.visibility`. It asserts on a local `Visibility(player)` helper. It also compares `meter.targetImage.sprite` against `meter.sprites[0]`, which it treats as the dark frame. That ties the test to Elnevel.UI and to how the meter chooses its sprite. The shared rig now has a `Meter()` helper that parses the level from the `!look` line "[screen] hud Visibility shown|hidden [VALUE]". So I'll replace every `Visibility(player)` read and drop the sprite assertions and the `using Elnevel.UI`.

The sequence stays the same. Level 0 at start. Greater than 0 at the lamp row. Greater again after walking with W until x ≥ 6.6. Back to exactly 0 after `!press F` turns the lamp off. The 0f equality checks now depend on `Meter()` parsing "0" with the invariant culture. Assuming the host prints 0 as "0", the exact equality should still hold. The local `Visibility` helper and the `player` variable may still be used elsewhere in the file, so I'll check before removing them.